When a Nodal Support Extended component is given its reference as an AxisVM id (a plain number) rather than as points, the id is lost on the way. The resulting nodal support has no usable reference, so a support meant to point at an existing AxisVM reference is wrong. The id given by the user should reach the nodal support unchanged.

The AxReference goo copy constructor builds a new Structs.AxReference from only refType (cloned when present), P1, P2, P3 and beta. Any axisid on the source is never carried over. Grasshopper probably copies goo as data moves between components, so a reference made from an id comes out with a default id, and the nodal support built from it loses the reference. Point-based references survive only because everything they need happens to be among those five fields.

I could add axisid to that constructor call, but then every field added to the struct later has to be threaded through by hand again. That is the same trap that caused this bug. Instead I will let the copy constructor call source.Value.Clone(), so the struct copies all of its own fields in one place. I still need to check that Clone on Structs.AxReference copies axisid and clones refType only when it is non-null, so copies do not share it. Other code that copies references by hand probably deserves a look too.

For the test, I extend the existing Nodal_Support_Extended test. The plain support gets 3 on input 8, and I assert that its reference.axisid is 3 while its scZ spring characteristic id stays at the default.